The UI test helper hangs the whole run the first time any test uses it: its setup starts a separate UI thread and never returns. Tests that open the login and main forms should be able to start reliably instead of freezing.

The constructor that runs this setup is probably the class's static constructor, since it assigns the static fields `host` and `closer`. It starts a background STA thread that creates a `Control`, forces its handle, signals `ready`, and then runs `Application.Run()`. The constructor itself blocks on `ready.WaitOne()`. The lambda, however, writes straight into the static `host`. While a type's static constructor is still running, the runtime blocks any other thread that touches that type's statics. So the UI thread stalls on `host = new Control()`, never calls `ready.Set()`, and the constructor waits forever.

My fix is to have the thread fill a captured local `c` and touch no statics at all. The constructor assigns `host = c` only after `WaitOne` returns. The event guarantees that the write to `c` is visible by then. I'll add a comment so nobody reintroduces a static access in that lambda. The `closer` timer can stay: its callbacks run after setup has completed. A test should show that the first UI helper call from a test, for example opening the login form, finishes instead of hanging.